With easing enabled, objects driven by MuoviNuovo move far more than intended, and the jump gets worse as the frame rate rises. When the game is paused (zero frame time), the position can become invalid. Easing movement should stay consistent with the other modes and stay put while paused.

In the easing branch, `tempo` is set to the curve difference `currentKeyframe - oldKeyframe` divided by `Time.deltaTime`. Later, when `timeIndipendent` is true, the position update divides `velocita * tempo` by `Time.deltaTime` again. So the eased step is scaled by the inverse of frame time twice. Without `timeIndipendent`, it is still a per-second rate applied as a per-frame offset. On top of that, a `Time.deltaTime` of zero, for example with a time scale of 0, makes either division blow up and puts non-finite values into `localPosition`.

I'll have the easing branch store the raw curve delta in `tempo`, like a per-frame amount, and leave any time normalization to the single place that already handles it. That place only divides when `Time.deltaTime > 0f`. Otherwise it falls back to the plain `velocita * tempo` step. With zero frame time, `t` doesn't advance, so `tempo` is probably zero there anyway. A test should pause time and check that the position stays finite and unchanged. It should also check that the eased displacement no longer grows as frame time shrinks.